Tests that share one process leak interface state into each other. `RunningLevel.Start` clears the frame callbacks, but a pause screen or a fade shadow left up by an earlier test's scenes survives. The next test then starts with the game paused or faded, and results depend on test order. Each test that starts a level or a scene should begin as a fresh process would, with no leftover interface screens.

Right now `Start` clears the fixed, normal and late-update frame callbacks through `FrameCreator`, resets `LevelManager.LastLoadedData` and the workshop flag, then loads "MainMenu". It does nothing about `Gui.GamePauseScrn` or `Gui.Shadow`. Those are static, so a screen that one test made is still there for the next. The escape-pause test already patches part of this: it nulls `Gui.GamePauseScrn` by hand before it loads "test2", but it leaves the frame callbacks and the shadow alone. The Twitch tests now run the level from the game's start, so they probably depend on this fresh state as well.

Rather than copy these resets into every test, I'll pull them into a public static `NewProcess` on this class. It cleans the three frame callback lists, nulls the pause screen and puts in a fresh `GameShadow`, so no fade is left up. `Start` calls it, and the escape-pause test calls `RunningLevel.NewProcess()` in place of its own single reset. That needs the `App.View` and `App.View.Interface` usings here. I still need to check that a fresh `GameShadow` has no other effect, and that nothing keeps a reference to the old one. A good test runs the escape-pause test after a level test has paused the game and checks that it still starts unpaused.